Documents whose properties use an editor without a dedicated value connector, such as tags, do not carry their values through deploy operations. The default connector should handle every such editor, and the shared test document should hold a tags value so the tests cover this.

The shared test artifacts are a document type with no properties and a Home document with empty property bags. Because of that, no test drives a property value through a connector. The default value connector already turns values into invariant text and back, but it does not derive from the connector base and declares no editor aliases. It is probably never resolved for an editor like Umbraco.Tags. I am registering it under "*" rather than writing a tags-specific connector, because the point is to cover every editor that lacks its own connector.

Once the page type gains a keywords property bound to a new Tags data type, every site that imports PageType or Home also needs TagsType imported first. Otherwise the document type's dependency on the data type cannot resolve. That includes the content comparison test in this file, on both the development and live sites. The restore test should check that "news,cms" arrives in the local node data.